When the server cannot list the Dropbox spaces, the New Watch window stays silently empty, and so does the folder list when fetching folders fails. The user gets no hint that anything went wrong. Each failure should raise an error dialog that says what failed.

In the watch manager code, the callbacks that fetch folders and load spaces test for `OperationExitStatus.Error`, but those branches are empty. A failed listing is dropped and leaves nothing behind. I'll fill both branches with `DialogManager.ShowDialog(DialogTypeEnum.Error, "Dropbox", ...)`, passing `Result.LastMessage` as the detail and the form as owner. The messages will be "Error while loading spaces." and "Failed to fetch folders.". I'm not going to rethrow into `Application_ThreadException`, because the failure is already caught in the result and the user should see it on the window that asked. That handler also shows nothing yet and casts its sender straight to `Thread`, so it needs its own fix: a fallback to the current thread and an error dialog.

The test makes the server store unreadable by writing "not a catalogue" to catalogue.xml. It then opens Manage Watches, clicks ButtonWatchAdd, and waits for the New Watch window's dialogs before closing it. In this setup the spaces listing probably fails more than once, so the test should pin down that three boxes appear and that all three carry "Error while loading spaces.".